Tombstone slides are only handled through the "current" slide and the active PowerPoint window. Building tombstone previews, or inserting tombstone slides, from a presentation opened in the background isn't possible. Tombstone images and slides should be producible from an explicitly given presentation and slide.

The tombstone shape helper interface today exposes UpdateShape, which takes shapes, a header, a layout index and an image folder. Exporting to images happens elsewhere and is tied to the current slide: ExportCurrentSlideTombstoneShapeToImage and ExportCurrentLayoutSlideToImage only work on whatever is active. To render previews from a library file opened without a window, I add ExportSlideToImage and ExportTombstoneShapeAtIndexToImage to this interface. Both take an IPptPresentation and a Slide as explicit parameters, and the second also takes a shape index and the width and height limits. I prefer this to temporarily activating the library file, because that approach would disturb the user's active window.

This goes with other work. The COM helper gains an Open overload that returns an IPptPresentation and can be opened read-only and windowless. The tombstone manager gains InsertTombstonesSlideInCurrentPresentation, which takes an active presentation and a slide helper. Every implementation of this interface must add the two methods. A test should check that the given shape index picks the correct tombstone on a slide that is not active, and that the export stays within widthMin, widthMax and heightMax.